The weak-event helper that the event-owning classes use can only be reached through the opaque `dfj.Ffw` type and its `C24H` call, so none of the handler plumbing says what it does. The wanted outcome: every owner (this step/state tracker, checkboxes, editor clients, menus, and others) declares its handler lists and raises events through a plainly named weak-event helper, with behaviour unchanged, so the code reads clearly.

This class keeps three handler collections, currentStepChangedHandlers, stateChangedHandlers and finishedHandlers. Each is a readonly `dfj.Ffw`, and OnCurrentStepChanged, OnStateChanged and OnFinished fire them with `C24H(this, e)`. That call dispatches to the registered handlers, but neither the type nor the method name says so. The same pattern repeats in many classes: a checkbox, an editor client with lazily created lists and a generic error variant, context menu items, an overlay, a progress tracker. So the rename has to land everywhere at once. If any owner still refers to `Ffw`, `GXy` or `C24H`, the build breaks.

I am renaming, not wrapping. Keeping `Ffw` and adding a descriptive alias would leave two names for one thing. The helper becomes `EventHelpers.WeakEvent`, and its raise method becomes `Raise`. The public subscribe and unsubscribe methods here, such as F7S2, probably keep calling Add and Remove as before, but I still need to check that. The `dXe` namespace moves to `WeakEvents` alongside. There is no behavioural change to test beyond compiling. A subscriber should still get one callback per raise, and a collected subscriber should still not be kept alive.